The lobby and login tests each carry their own helper for reading the text of an active UILabel by name, and the two copies differ slightly. I want one shared lookup that both test classes use, so that label checks behave the same everywhere and cannot drift apart.

LobbyTests has a static Label(string name) that finds every UILabel in the scene. It keeps those whose name matches and whose gameObject is active in the hierarchy, and returns the text of the last one. LoginTests has a near-copy that does the same thing with LastOrDefault and a null-conditional on text. The results match, but two versions of the same helper can quietly diverge. I'll keep the LobbyTests version and raise it from private to internal so LoginTests can call LobbyTests.Label directly. Both classes are probably in the same test assembly, so internal is enough. Moving the helper into a new shared utility class would be tidier, but that is more churn than a single caller justifies.

In LoginTests, the lobby assertion on labelRubyCount being "777" and _StageNumber containing "2" will switch to the qualified calls. I'll delete the local helper there and drop its System.Linq import if nothing else in that file needs it. The overload that takes a Component stays private. The existing login test should still pass unchanged.